The plate setup's choice of well types per experiment should key off the protocol type defined in the shared configuration, not its own names. Today the names it uses don't match that enumeration, so the well-type lists and the configured protocols can drift apart.

The switch that picks a well-type list now matches on None, ComparativeQuantification and HRMCalibration. None and QuantitativePCR share the qPCR list, AlleleDiscriminationCalibration gets the allele-discrimination list, and anything unlisted falls back to every well type. The shared ProtocolType in the configuration namespace spells these NULL, ComparativeQuantitation and HRMCalibrationPlate. It also lacks qPCR, allele-discrimination, allele-discrimination-calibration and plate-read members, so I'm adding those there.

I'm renaming the case labels to the configuration names rather than adding aliases, because one enumeration is the point. The return values stay as they are: NULL still gets QuantitativePCR, and the calibration plate still gets HRMCalibrationPlate. The default fallback stays too. Any other code that still uses the old names probably needs the same renames, and that needs a look. A test should map each protocol value to its list. It should check that NULL gives the qPCR list and that an unlisted type gives every well type.